A user whose group gets access only through allowed partitions or allowed relay groups is not linked to the segments those objects belong to. Those segments are missing from the user's segment list, so the user is not handled for them. Each allowed partition or relay group should count for its own segment.

The method builds the list of segment Guids for a user and group. After the direct checks on the user's own segment, it checks the group's AllowPartitions and AllowRelayGroups. For each one it calls GetNode(this, i.ParentGuid) and compares that node's SegmentGuid with the segment. So it resolves the partition's or relay group's parent, not the object itself. The parent is probably a container node, or a node that does not resolve. The partition branch already guards against null, which hints that the parent often fails to resolve. Either way the segment match is lost.

The fix is to resolve the allowed object by its own Guid and use its SegmentGuid. That is the node whose segment matters. I keep the existing null guard on the partition branch and change only which Guid is looked up. The file also needs the compression namespace imported, probably for code elsewhere in it. A test should give a user in a group that is not number 1, whose own segment differs from segment B, one allowed partition in B. It should expect B in the result. The same setup with an allowed relay group in B should also give B.